In the lab result entry code, a local named `id` actually holds the test result's current value, not an identifier. It is then passed to the result dialog. The misleading name makes the edit flow hard to follow. The name should describe what it holds, with behaviour left unchanged.

When a test reference is chosen, the method reads `Cart`. If an entry with a matching `ReferenceId` is already there, it copies that entry's `Value` into a local called `id`. Otherwise the local stays an empty string. It then passes the local to `LabResultItemDialog` along with the item and `SelectedTest`, so an existing value can be edited. Calling it `id` suggests it holds `item.Id` or `ReferenceId`. A reader could easily think the dialog receives an identifier.

I'm renaming it `currentValue`, which matches the existing comment about handing the current value to the dialog. It's a pure rename: the empty-string default, the `Count`/`First` lookup and the dialog call stay the same. Nearby dialog code uses the terse locals `d` and `o`, and I'm giving those descriptive names too (`dialog`, `service`) for consistency. Behaviour doesn't change, so a test only needs to confirm the dialog still receives the existing cart value, or an empty string when the reference isn't in the cart.